The SXGA control still carries the I2 SXGA product name, which no longer matches the SXGA096 product it drives. It should be renamed to fit that product. While it is reworked, several wrong register reads and colour previews should show the correct values.

The control is a partial class whose declarations live in several files: this one with the constructor, the callback part, the colour-handler part, the register part, and the designer part. Every declaration and the constructor must use the same name. Otherwise the compiler sees separate classes, and the one holding the constructor has no InitializeComponent. So I rename all of them together to ProductSXGA096_Control rather than add a derived class or alias on top of the old name. Code elsewhere that creates the old type probably needs updating too, and that still needs a look.

In the other partials, fpgaReadBtn_Click sends the letter "I" on every pass instead of the loop index. The brightness cell shows value + 1. The progressive branch checks the interlaced radio. Outline and range reads both paint textBoxIC. Tests should pin down the index sent per register, the exact hex shown, the radio state, and which preview box changes colour.